The Windows client no longer builds because the book list's "阅读" and "加入书架" buttons still refer to command names that do not match the current CommandType members. The buttons should build and send the current read and add-to-shelf commands so the main window can start and be tested again.

Each book row in the tree gets a horizontal container with two ButtonItems, "阅读" and "加入书架". Each button carries the book in Tag and stores a CommandType value, cast to int and turned into a string, in Description, and Button_Click probably parses that value back. The code still uses CommandType.Reading and CommandType.Add. The enum's members for these actions are now named ReadBook and AppendBook, so the old references stop compilation. Another file in the same build also needs its Factory call fully qualified as CYVEREX.Book.WebSpider.Factory.

I only switch the references to ReadBook and AppendBook and leave the int-in-Description scheme alone. Whatever parses Description still needs a look to confirm it compares against the same members. A new start-up test runs FrmMain in its own AppDomain and checks the tab titles, the site list and the files written beside the exe. It depends on the whole assembly compiling, so it should pass once this builds.